When two or more players show a straight or straight flush, the winner is picked by comparing where each straight starts. The wheel (ace through five) starts on the ace, which has the highest card value, so it currently beats every other straight. It should rank as the lowest straight so that pots go to the right player.

The tie-break in GameController runs when maxRange is 8 or 4. It repeatedly compares neighbouring streetStartCardValue entries, drops the lower one together with its maxCardsValues entry, and restarts. In CombinationsController the start is now the straight's lowest card, with 8 meaning the ace-high straight. A wheel is reported with a start of 12, the ace, from which the isStraightOneSuit check wraps to 0. Compared raw, 12 outranks every other start, so the wheel wins ties it should lose.

I could special-case 12 inside the loop, or make the detector store some other value for the wheel. But streetStartCardValue == 12 is exactly what the suited check relies on, so I will leave the stored value alone and only map it in the comparison. (v + 1) % 13 sends 12 to 0 and shifts every other start up by one, so their relative order stays the same. Both the greater-than and less-than branches have to use the same mapping. If they differ, equal starts could be treated as unequal, or one branch could undo the other.

Tests should pin down three cases. The wheel should lose to a two-to-six straight and to an ace-high straight. A wheel straight flush should lose to a higher straight flush. Two straights with the same start should still reach the equal-start path unchanged.